The Ciiva supplier integration repeats the same magic values in several places. The provider name "Ciiva" and the provider GUID are typed by hand in the source-relationship constructor and again in every search path that creates a part source. The option names such as "IncludeSupplierPrices" are also typed as plain strings, both where requests are built and where the part source reads them. If any one copy drifts, for example through a typo in an option name, a search quietly returns less data or talks to the wrong provider. Each of these values should be defined once and used from that one place.

Right now `CiivaSourceRelationship` sets `ProviderName` to the literal "Ciiva" and `ProviderGUID` to the literal GUID string. The three lookup paths (`SearchBySupplierPartNumber`, `SearchByManufacturerPartNumber` and `SearchByKeyWord`) each build a `CiivaPartSource` and pass that same GUID as another literal. The options list is a set of six bare strings. The part source matches three of those strings with `request.Options.Contains(...)` to decide whether to add "datasheets", "prices" or "stocks" to its includes. Nothing ties the producer and the consumer together except that the spelling happens to be identical. A mismatch would not fail; the data set would simply be left out.

I'm keeping the identity values on `CiivaPartSource` itself as `CiivaPartSourceName` and `CiivaPartSourceGuid`, since that class owns the identity the GUID refers to. Callers already depend on it, so they need no new reference. The option names go into a shared constants holder, `Constatnts`, because both this file and the part source read them. A dedicated enum or typed options object would be cleaner, but `Options` is already a list of strings. Changing its type would touch the request contract and every caller, which is more than this cleanup needs. The holder's spelling is unclear, and the option member names drop the "e" from "Manufacture". What matters is that the string values they hold stay exactly "IncludeManufactureDocuments" and so on. Any persisted preferences or external callers that pass raw strings would otherwise stop matching, and that still needs a look.

Alongside this, the part source moves its base URL into `CiivaConnectionParameters.CUrl`. Its `Contains` checks switch to the same constants, so producer and consumer share one definition. I should grep the project for any other leftover copies of the GUID or option strings so none are missed.

A test should pin the constant values to the old literals: the name "Ciiva", the GUID "7A819525-F41E-4ADC-9CD0-9D9FA8B5FCE8", and each option string. It should also check that a request carrying the full options list still produces datasheets, prices and stocks in the includes. Finally, `CiivaSourceRelationship` should still report the same provider name and GUID as before.